In showNewBetInfo, the level-up screen keeps the unlocked bet in a local called NewBet_, and the trailing underscore makes the name look odd. Along with similar cleanups in neighbouring views, the local should get a plain, conventional name that says it holds the new bet. Behaviour must not change.

showNewBetInfo reads m_ControlMgr.m_DBMgr.m_LvDB.V_NewBet into a float local named NewBet_. If that value is greater than 0, it formats string 10050 with the value into BetNUm.text. Otherwise it takes the else branch, which the comment says hides the bet text and its heading. The only problem is the name. The trailing underscore and the capital letter do not follow local-variable style, and the name reads like a field. I'm renaming it to newBet in camelCase to match the other locals being tidied up alongside this one, such as newFreeSpin and packName.

This is a pure rename inside one method. The comparison stays > 0, the format call and the else branch stay as they are, and the 10050 string id is unchanged. BetNUm has an odd capital N, but it is a public member that is probably wired up in the inspector, so renaming it could break that serialized reference. I'm leaving it alone. No test needs to change. A quick check that positive and zero bet values still show and hide the text as before is enough.